In the mutual-insurance types screen, when I enter two new types in one session and attach both to the same caisse (10310, whose libellé is MUTUELLE), the caisse libellé should be saved on each type. Today only one of them reliably ends up with it, so the other is left without the label that payslips and reports expect. I want both rows saved with LibMutuelle set to MUTUELLE, with that guaranteed by an automated UI test. The test helper for combo columns should also treat a value that isn't in the list as typed text, the way a user at the keyboard would.

The Choisir helper puts the grid into edit mode, casts the editing control to a ComboBox and sets SelectedIndex to the result of FindStringExact(texte). If the text isn't in the list, that index is -1, so the helper quietly clears the selection. A user can't do that. At the keyboard, typing an unknown value or erasing the cell leaves that text in the control. A scenario that depends on what the combo holds when the cell is validated can therefore behave differently under the test than in real use. I'm changing the helper so it keeps SelectedIndex when a match exists and otherwise sets Text to the given string, like a cleared choice typed by hand. Every caller that passes a value present in the list keeps exactly the same behaviour.

The new scenario opens TypesMutuelles through toolStripMenuItem10 and works in ultraGrid2. It adds rows 9791 and 9792. Each gets TypeMutuelle through Taper and the caisse 10310 through Choisir, then both rates set to 1. After btnValider it reads LibMutuelle for both codes. The reading has no ORDER BY, but the two expected values are the same, so row order doesn't matter. What the test needs to establish is that the copy of the caisse libellé happens for every row that picks that caisse, not just the first. The second row probably goes down a path where the caisse is already known, so the copy is skipped. The cause in the form itself still needs a look.

Edge cases for the helper: an empty texte probably doesn't match any item, so it now becomes an empty Text instead of index -1. That's the "vidé" case the comment names. Existing tests that relied on the -1 behaviour should be rechecked.